The battle code has `using` directives for namespaces that don't exist or aren't needed, such as Game.Config, Game.Interface, Game.Tool.SkillManager, Game.UIBase and UIFramework. This probably stops the battle assembly from compiling cleanly. Trim this file's imports to what it actually uses, in step with the other battle files.

This file's header pulls in Game.Config, Game.Config.Game.Battle, Game.Config.Game.Battle.Global, Game.Interface, Game.Tool.CSharpExtend, Game.Tool.SkillManager, its SkillActionUnitModel sub-namespace, Game.UIBase and UIFramework. Namespaces that don't resolve cause compile errors. Ones that do resolve but aren't used add noise and make stray name clashes more likely. The body probably relies only on System, the collections namespaces, Game.Tool, Game.Tool.BattleFrame, the Il2CppInterop namespaces, UnityEngine and the `Log` alias, so those stay and the rest go.

The same cleanup is under way in the sibling battle files. There, SkillExcel and RoomExcel are imported with `using static` because they are types rather than namespaces. None of the directives I'm dropping here looks like a type import, so plain removal is enough. I should still check that no type in this file came from one of the dropped namespaces. The real test is that the assembly builds with no unresolved-name errors and that behaviour doesn't change, since only imports change.